The rich text control's drag-and-drop code is harder to read than it should be. A protected field is misspelled as `_effeects`. The shift-key flag `_IsShiftKeyPressed` does not follow the lower-camel naming the other protected fields use. The drop position in `OnDragDrop` is held in a local called `dd`, which says nothing about what it holds. The `SendMessage` calls also carry redundant `(uint)0x0000` casts. I'd like the names and calls cleaned up so the code reads clearly, with drag-and-drop and language-option behaviour left exactly as it is. Similar tidying is under way in other controls in the library.

Here is how `LanlalorRichText` works today. The constructor reads the language options with `EM_GETLANGOPTIONS`, clears `IMF_DUALFONT`, and writes them back. `OnKeyDown` sets the options to zero and records shift. `OnDragOver` saves `_dataRtf`, `_dataFormats` and the effect into the misspelled `_effeects`. `OnDragDrop` takes the caret position into `dd` and then does the move or copy. The logic is fine. The problem is readability: `_effeects` is a typo, `_IsShiftKeyPressed` uses a different casing from its neighbours `_dataFormats`, `_dataRtf` and `_mousePos`, and `dd` gives no hint that it is the drop index.

I am renaming only, with no restructuring. `_effeects` becomes `_effects`, `_IsShiftKeyPressed` becomes `_isShiftKeyPressed`, and `dd` becomes `dropIndex`. `dropIndex` fits the existing comments, which already talk about "drop points". I considered pulling the duplicated move logic in the RTF and plain-text branches into a helper, since the code clearly invites it. I'm leaving it, because that would change control flow in a purely cosmetic pass, and the early `return` that skips Refresh has to stay exactly where it is.

Both renamed fields are `protected`, so a subclass anywhere in the solution could refer to `_effeects` or `_IsShiftKeyPressed`. Before renaming I need to search the whole project, plus anything that derives from this control, and update every reference. Otherwise the build breaks. External consumers that subclass the control would break too, which is acceptable for a protected typo but worth noting.

For the `SendMessage` calls I'm dropping the `(uint)0x0000` cast and passing a plain `0`. That only compiles cleanly if the declared wParam type accepts an int literal of zero, so I should check the P/Invoke signature. A constant 0 converts implicitly to uint, so this should be fine, and the value passed is still zero. The constructor still sends `dwBits` with `IMF_DUALFONT` cleared, and `OnKeyDown` still sends zero. The comments about `Handle` creating the native window in the constructor also stay accurate.

The same kind of cleanup is happening in sibling controls at the same time. The tree view's `SendMessage(…, (uint)0, …)` and redundant `(TreeView)this` cast are being simplified. Locals like `B_size`, `layourRect2`, `tempColor`/`to`, `_oldState` and `IsXpOrAbove` are getting descriptive names. The tab control's `DrawItemState.None | DrawItemState.Selected` becomes just `Selected`, since `None` is zero. Keeping this file's change to naming and literal cleanup matches that scope.

A test should pin down that behaviour is identical. A drop whose index falls from `_selStart` to `_selStart + _selLength` inclusive leaves the text untouched. A move to after the source inserts first and then deletes, ending with the caret at the drop index. A move to before the source deletes first and then inserts. External text dragged in is recorded with a Copy effect and inserted at the caret. Pressing a key still results in language options of zero, and a fresh control has `IMF_DUALFONT` cleared.